In the SSID blacklist view model, the two helpers that convert between the model's '|'-joined blacklist string and the bound list of SSIDs are named backwards. The one that joins the list into a string is called "deserialize", and the one that splits the string into entries is called "serialize". Every call site therefore reads as the opposite of what it does, so the add, edit and remove flows and the constructor look wrong on inspection. The names should say what each helper does, with no change in behaviour.

Right now `DeserializeSSIDBlackList` clears `SSIDBlacklist` and rebuilds it by joining the collection entries with '|', raising a change through the setter at each step. Its doc comment says exactly that. `SerializeSSIDBlackList` does the reverse: it splits the model string on '|' into entries. The constructor calls the splitting helper to load the collection from `networkModel`. The add, edit and remove commands call the joining helper after changing the collection. So the behaviour is right and only the names are swapped. That makes each call site misleading, since "deserialize after Add" sounds like overwriting the list the user just changed.

I want to swap the two method names so that joining is "serialize" and splitting is "deserialize", then update every caller. Swapping the names is smaller and less risky than moving the method bodies. The doc comments already sit above the correct bodies, so they stay accurate with no edits. While I'm in the edit command I'll also rename the local `ObserverCollection` to `copy`. It is only a snapshot used to clear and repopulate the collection so bound views redraw, and the PascalCase name read like a type. Doing both swaps in one edit matters, because renaming one method and not the other would leave two methods with the same signature, which will not compile. Other references to these names probably don't exist since both are private, but I'll search the project to confirm.

Behaviour must stay identical. A test should pin it down: build with a model string "A|B|C" and get three entries; add, edit or remove an entry and the string is rejoined; an empty collection gives an empty string; a null or empty model string gives an empty list.